The test that checks the portal's pending-device alert (ThePendingDeviceAlertNamesTheSystemsWithDevicesToApprove) inserts a pending device but never turns on device approval for the test system. The alert is meant only for systems that use device approval, so the test can miss behaviour or break depending on state left by other tests. It should set up that state itself and restore it afterwards.

Today the test builds a pending InstanceAppDeviceRegister for the fixture system, inserts it, signs in to the portal and checks the alert, then deletes the device in the finally block. It never sets the system's device_approval. The alert is for systems that use device approval, so the test only passes if something else has already switched that on. The device-approval test in another file probably no longer sets device_approval directly, because it now goes through AppConfig, so I can't rely on other tests for it.

I'll keep the ServiceInstanceDataSource and the ServiceInstance in local variables instead of the inline Get. Then I set device_approval to DeviceApprovalUsage.AppBased and call Update before the try, with a short comment saying why. In the finally I re-read the system before resetting device_approval to null and updating, so I don't write back a stale copy. That leaves the shared fixture as it was for the tests that run after this one. The assertions stay the same: the alert still has to name the system that has devices to approve.